CSV auto-indexing fails to match a row when the key cell in the file has leading or trailing spaces, for example a quoted cell like " K7 ". The document keeps its old index values even though that customer row exists. Padded cells should match their trimmed value, as they already do when data is read.

The where-clause check compares `ndzeile[where[i].field.id]` with `where[i].value.ToString()` as an exact, case-sensitive string. Neither side is trimmed. GetData, by the comment, does trim. So a row whose key cell reads " K7 " (spaces inside the quotes survive unquoting) never matches the document value "K7", and the lookup finds nothing. The comment even calls this out as known behaviour.

I'll trim both sides before comparing and keep it case-sensitive. That matches how values are read, and it also covers stray spaces in the document value. The comment has to say the new rule.

Edge cases: a cell made only of spaces now equals an empty value. If `ndzeile` can hold a null cell, Trim would throw, which still needs a look. Case sensitivity stays as it is.

For a test, I'll add a quoted " K7 " row to kunden.csv. A profile with the quote character set to 34 should then index document 102 (KUNDENNR "K7") to NAME "Schulz OHG". The existing rows must still match as before.